There is no test covering how pointer clicks are routed between the UI layer and the scene underneath it. A click on empty screen space should reach the top scene's input handling. A click that begins over a UI element, such as an image on the base UI layer, should be consumed by the UI and must not also fire the scene's handler. Without coverage, a regression could make taps on buttons leak through to the game scene, or could stop scene taps from working.

The test scene in this fixture currently returns null from CreateInputState, so no test can watch scene input at all. I want the scene's input state to be injectable per test. A delegate field that defaults to returning null keeps every existing test behaving as before, while a new test can supply an InputStateOnUp that counts invocations. That is lighter than writing another scene subclass for one case.

The scenario needs a real enough UI setup. That means a root object carrying UiCanvas and EventSystem, a FreezeLayer prefab supplied through the prefab lookup function, and a UiEngine built on them. I probably need Common.Nexus for the input-state type and UnityEngine.EventSystems for EventSystem. To simulate a click I set the mouse position, press Mouse0, step the frame loop, and update the engine. Then I release the button and step and update again, so both the down and up edges are seen. The press and release must land at the same point, or "starts over the UI" stays ambiguous.

The test pins down two facts. First, with no raycaster, a click at (10,10) reaches the scene exactly once. Second, after adding a GraphicRaycaster and an Image parented under canvas.BaseUiLayer, the same click leaves the count unchanged. The image needs to cover the click point; I'm relying on its default rect around the layer, which still needs a look if layouts differ. Teardown destroys both the root and the prefab so later tests don't inherit an EventSystem.